Searching for a term containing spaces, ampersands, plus signs or other reserved characters gives wrong or empty results. The user's text is placed into the request URL without encoding, which corrupts the query. Searches need to send exactly what the user typed.

The adapter's synchronous search returns the plain list when the input is blank or shorter than 3 characters. Otherwise, like SearchAsync, it builds the request with string.Format(_url, search), inserting the raw term into the URL template. A term such as "pike & perch" or "a+b" then splits into extra parameters or turns into a space, so the server sees a different query. The fix is to percent-encode the term with Uri.EscapeDataString before formatting, in both the sync and async paths. I use EscapeDataString rather than encoding the whole URL, because the template's own separators must stay intact. The raw search string still goes to _manager.SearchAsync as the first argument. That is probably its cache or display key, so it should stay unencoded.

The same gap exists elsewhere. The password-reset call formats the email into Urls.Reset unencoded, and the "+" in an address like name+tag breaks. The helper that appends username, md5pw and riid concatenates them raw too, so all three need the same encoding. A test should assert that a term with spaces, "&", "+" and non-ASCII letters yields a URL with each one percent-encoded. It should also check that a term shorter than 3 characters still returns the unfiltered list.